Across the generated GeneXus SDT classes, the XML serialization method names its XmlWriterSettings local differently in each file: XMLSettings here, and ws, wset, writerSettings and others elsewhere. We want one consistent name everywhere so these near-identical methods are easier to read, compare and maintain.

In this file the serialization method builds an XmlSerializer for this.GetType() with sNameSpace and writes to a MemoryStream. It creates an XmlWriterSettings called XMLSettings, sets OmitXmlDeclaration to !includeHeader, and passes it to XmlWriter.Create. It then maps sNameSpace to the empty prefix and serializes. The same pattern repeats in many sibling classes, each with its own name for that settings local. The uppercase XMLSettings also breaks the usual camelCase style for locals. None of this is a bug. The cost is that the files drift apart and are harder to compare side by side.

I'm settling on settings as the single name because it is short and clear, and nothing else in these methods uses it. I'm renaming the local rather than extracting a shared helper, because that keeps each generated file self-contained and leaves its behavior unchanged. The includeHeader comment stays as it is. Every sibling file needs the same rename. Output should be byte-identical, so the existing serialization tests, with and without the header, should keep passing unchanged.